When the episodes database is initialised, the queue service refuses all work and never fills the queue, because it waits for a status the database initialiser no longer reports. Reading the current episode from an empty queue also throws. The queue should work once the database is ready, and should handle being empty.

The queue service checks `_episodesDbStatusProvider.CurrentStatus != EpisodesDbStatus.Ok` in two places. One is the status-response path, which answers `ServerEpisodesQueueStatus.RetryLater`. The other is `InitializeQueueAsync`, which returns early. The initialiser reports `EpisodesDbStatus.Ready` on success, and the status set now also includes `Initializing` and `ErrorDuringInitialization`. So the gate should compare against `Ready`. The same change is needed in `EpisodeStateService`, and the new migration service already compares against `Ready`. The `Ok` member then probably goes away, and other callers still need a look. I compare against `Ready` and not against a list of failure states, so that `Initializing` and any future status also block access.

Separately, the locked getter calls `_episodes.First()`, which throws when the queue is empty. That can happen before initialisation or after it drains. I switch it to `FirstOrDefault()`, so callers now get null and must handle it. Tests should cover three cases: RetryLater while the status is anything other than Ready, the queue filling once it is Ready, and the getter returning null on an empty queue.